Serializing a game's difficulty weights to XML fails for some games because nested classes such as Scoring share an XML type name with other types in the same serializer graph. Each game's weights, CubeWrap's included, should serialize and deserialize without name clashes so tuning data can be saved and loaded.

CubeWrap's Weights declares nested classes Scoring, CubeVelocity and CubeVelocities, marked only with System.Serializable. XmlSerializer names a type by its simple class name and ignores nesting, so Weights.Scoring comes out as "Scoring". Some other type in the same graph probably has the same name. FaceAce declares its Scoring with "new", which suggests GameFramework has its own Scoring. When two types share a name, the serializer will not build at all. The velocity classes have generic names too, so they are probably at risk of the same clash.

Renaming the classes would break every reference to them and every serialized Unity asset. Instead I give each one an explicit XmlType name with a "Weights" prefix. This changes only the XML name, not the C# type or Unity's own serialization. The same fix applies to every game's Weights.Scoring and to the other generic nested types, such as NumberRange, Field and Timing. A test should construct an XmlSerializer for each game's weights type and round-trip a sample through it.